A slider's line in the control description shows its object name and value, but its attached label text is not described properly. The slider line should list every label found for it, in brackets after the value, so a reader can tell which setting it controls.

Right now the slider case builds its line from control.gameObject.name, the value formatted with "0.###" under Invariant, and then the shared rest suffix. The toggle case uses name + rest. That suggests name and rest are both built from the collected labels, probably with the first label as name and the remainder as rest. The slider case takes its name from the game object instead, so whatever name holds probably never appears for sliders, and they end up with only a partial label list.

I'll leave the shared rest logic alone so toggles and other controls keep their output. The slider case gets its own suffix: every entry in labels, joined with " | " inside brackets after two spaces, and nothing at all when labels is empty, so an unlabelled slider still reads just "name = value". The dropdown case doesn't use rest and stays as it is. A test should cover a slider with one label, a slider with several, and one with none, checking the exact string each time. I still need to find and check any existing tests or snapshots that expect the old slider text.